The lightning bolt scripts are harder to read and do more work than they should. Plain number conversions go through text and back, once per generated point and on every recompute of the bolt length, which creates garbage and relies on number-to-text formatting. SetStats has parameters named a through i, so callers and readers cannot tell which value is which. A spawned thunder sound is stored in a variable that is never used. Clean this up so the bolts look and behave exactly as they do now.

In ThunderBolt, UpdateBolt's loop builds each vertex by turning `-jump + t.x` and the other bounds into strings and then calling float.Parse on them before passing them to Random.Range. These values are already floats, so the round trip only adds a string allocation per bound on every pass of the loop. It also ties the result to number formatting for no benefit. The companion lightning script does the same with `int.Parse(dis.ToString())` wherever it needs `dis` as an array size, vertex count or emit count. That works only while the string form of `dis` is a plain integer. It also allocates in UpdateDis, UpdateVectors and Glow.

I'm replacing these with direct arithmetic: the floats go straight into Random.Range, and `dis` becomes `(int)dis`. Because the arguments are still floats, the float overload of Random.Range is still the one called, so the random ranges stay the same. The cast truncates where int.Parse would have thrown on a fractional string. `dis` comes from Mathf.Round in UpdateDis, and the other branch assigns maxDistance, which is probably whole, so the counts should not change. I'll check that `dis` gets no unrounded value anywhere else.

SetStats gets parameters named after the fields they set, with `this.` to tell them apart. Callers pass arguments by position, so the signature order stays the same. The unused `k` from Instantiate(thunderSound, …) goes away; the sound is still spawned. A check should confirm that a bolt gets the same vertex count and array lengths, that Glow emits `dis` particles, and that SetStats still fills all nine fields.